Point records expose a "has angle" check that call sites actually use to ask whether a point has a height (its C coordinate). The name misleads readers of the height logic in polar point tasks, leveling, adjustment and export. I want the check named for what it tests, with unchanged behaviour.

In PolarPointTask two decisions hang on HasAngle. One is whether the height difference to the target is computed, which also needs a ready start height. The other is whether the station takes the end height. Both then read GetCoordinateC, so the check probably means "coordinate C is set" and has nothing to do with angles. The same pattern shows up in StationAdjustment, LevelingCommand, the exporters and the importers, where it gates Z scaling, Z defaults and height output.

I'd rather rename the predicate to HasCoordinateC, matching GetCoordinateC. Wrapping it or adding a second check would leave two names for one test. This is a pure rename, so every caller has to move at once, including files not yet touched. Comments that still say "has an angle" need a look.

A test should show that the outcomes do not change:
- A station without a height leaves the station height unset.
- A target without a height gets no height difference.
- A point that has a height is still used as before.